A load defined in the local axis along X is currently sent with direction code 3, so it lands on the wrong local axis. A local X (or XX) load should be applied along local axis 1, while local Y stays on 2 and everything else on 3. Otherwise the assigned loads are wrong.

When mAxisRef is AxisReference.LOCAL, the code sets path2 to "Local" and picks iDir with a single test. It uses 2 if mDir is DIRECTION.Y or DIRECTION.YY, and 3 for everything else. That lumps X and XX in with the third axis, and the comment even says a local X goes out as 3, which is why local X loads point the wrong way. Global loads take a separate branch, and the comment gives them codes 4 to 6, or 7 to 9 when projected. I leave that branch alone.

The fix adds an X/XX check ahead of the Y/YY check, so those map to 1, Y/YY to 2 and the rest to 3. I treat XX the same way the code already treats YY for Y. I also update the comment so it describes the new mapping. A test should confirm that local X and XX give 1, local Y and YY give 2, and the other local directions still give 3. It should also confirm that global loads are unchanged.